In the outdoor-unit selection dialog, the hydro rate columns on each model row show the wrong numbers. The hydro cooling column repeats the ordinary cooling rate, and the hydro heating column shows the hydro cooling rate. Each column should show its own hydro rate, so users can compare models correctly.

The form fills each row in the outdoor-model grid with a formatted list of values. The last two values are meant for the hydro cooling and hydro heating rates. Today they are cbRateCool and cbHydroCool, each formatted with "{0:0.00}". So the hydro cooling value sits one column late. The ordinary cooling rate lands under hydro cooling, and the hydro cooling rate lands under hydro heating. cbHydroHeat is never shown. The fix is to pass cbHydroCool and then cbHydroHeat in those last two places. Reordering the grid columns would not help, because cbRateCool would still be shown twice and the heating value would still be missing.

The selection test today only checks model name, cbRateCool and cbRateHeat, so it never caught this. I'll widen it to read cbHydroRateCool and cbHydroRateHeat too. The scenario has no hydro units, so both should read 0.00. Before the fix, the hydro cooling column would have read 75.00 on the first row, so the test now fails without the fix.